The templates namespace is getting a JSON format setting whose Auto value means "detect the format from the first bytes of the source". TemplateContext's external reference mode also has an Auto value that means something else. The reference-mode default should be spelled Automatic so the two are easy to tell apart.

TemplateContext declares ExternalReferenceModeType with Auto, Ignore, Preserve and NotAllowed. The ExternalReferenceMode property reads the "ExternalReferenceMode" entry through Get and falls back to Auto. The new JsonTemplateFormat enum in the same namespace also starts with Auto, but there it means format sniffing, used only for reading. C# resolves the two without conflict because they are separate types. The problem is for readers: templates and settings that use both would show "Auto" with two unrelated meanings. So I rename the reference-mode member to Automatic and keep Auto for detection, where the word fits better.

Automatic stays first in the enum, so its numeric value is unchanged. Anything stored as an integer still maps to the same mode. Any code that references ExternalReferenceModeType.Auto has to be updated. If the values Get reads can come from text and are parsed by name, an existing "Auto" setting probably stops parsing. That path needs a look, and may need an alias or a clear error. A test should check that ExternalReferenceMode returns Automatic when nothing is set, and that setting each mode reads back unchanged.